The bottom-bar and top-bar rounding settings for slabs are not independent: changing one silently changes the other, because both are saved under the same setting. A user who sets top-bar rounding to 5 finds bottom-bar rounding changed too, and the other way round. Bottom-bar rounding should be stored and read on its own, so the property and the static rounding helper for the bottom-bar case return what was set for bottom bars. Top-bar and distribution-bar rounding should behave as they do today.

Right now the bottom-bar rounding property reads and writes "ZL/PinBan/LEN". That is the same key the top-bar property 盖筋取整 writes, and the static 取整 reads it for case 2 and for the default case. The comments even state the sharing on purpose. The two setters also normalize differently. The bottom-bar setter multiplies single digits above 1 by ten, caps at 100 and strips values above 10 down to a multiple of ten. The top-bar setter only takes the absolute value and caps at 100. So after the top-bar setter runs, the bottom-bar getter can return something like 47, which its own setter would never store. It also silently clamps a stored 0 up to 1 through Math.Max.

The fix is to give bottom-bar rounding its own key under the existing "ZL/平板/..." naming, next to "ZL/平板/分布取整". I'll call it "ZL/平板/底筋取整". The bottom-bar getter and setter will use it, and so will the default branch of 取整. Case 2 and the top-bar property keep "ZL/PinBan/LEN", so top-bar behaviour stays unchanged. I could instead move top-bar to a new key and leave bottom-bar on the old one. But the default branch of 取整 is the general case, and a new 平板 key fits the distribution-bar one. The misleading comments need rewording so they no longer promise a shared value.

The cost is that a bottom-bar value saved before this change no longer applies, and the getter falls back to 1. I'll accept that rather than copy the old key's value, since that value may really be a top-bar setting. Callers elsewhere that read "ZL/PinBan/LEN" and mean bottom bars still need checking. A test should set the two roundings to different values and confirm each property and each 取整 branch returns its own value.